The GUI test helpers break in two cases. Tests that expect the evaluation-mode notice fail when an earlier test in the same process already triggered it. Calling a private method by name fails once that method has overloads. Both helpers should work regardless of test order.

RecoverCommon shows the evaluation notice only once per server instance within a process. It records this in a static field, s_serverInstancesUnderEvaluation, which is an ArrayList. The tests share one process, so whichever test reaches a server first uses up the notice. Later tests that assert on "evaluation mode" then see no dialog. I want a helper that clears that list through reflection, using the same ANY binding flags the other helpers use. Tests call it just before the action that should raise the notice. This is better than reordering tests or giving each one a separate server name. I am only resetting test state here and changing no behaviour of the product. The existing notice tests need this call added. The new recovery job tests probably depend on it too.

Call currently uses GetMethod(method, ANY). That throws an ambiguous-match error as soon as the wizard has two methods with the same name. I plan to pick the method by name and by the number of arguments passed. Single will still fail loudly if two overloads have the same count, and I prefer that to guessing.